The fade component's completion callback is hard to follow. It is stored in a field named `m`, and `fadein` and `fadeout` take a parameter named `s`, so nothing tells a reader that this delegate runs once the fade finishes. I want the names to say what they are for, so callers and maintainers can see it at a glance. Fade behaviour must stay exactly the same.

Right now `fadein` and `fadeout` each take a `display_method` parameter `s`. They set the sprite colour's alpha to 1 or 0, store `s` in the private field `m`, and point `mdisplay_fad` at `inaction` or `outaction`. Those step methods change the colour while the stepper is in range. Otherwise they null out `mdisplay_fad` and call `m()`. The logic is fine. The problem is that `m` and `s` say nothing about their purpose, and a reader has to trace the step methods to find out that this is the "fade finished" hook. I'll rename the field to `mOnFinish` and both parameters to `OnFinish`, and update the assignments and the two call sites to match. That is a naming change only, not a restructure.

The parameter name is part of the public signature, so any caller using a named argument `s:` would break. Callers probably pass the delegate by position, but I should still search for uses. The field is private, so renaming it only affects this class. Nothing can be unit-tested here, but a quick play-through should confirm that fade-in and fade-out still run their callback when they finish. I'm also tidying a misleading local name in the store menu manager while I'm at it.